In the "Коэффициенты использования" results table, the "Проверка основания" row does not show the real utilisation of the foundation soil. It should show the largest of the ratios Pср/R, Pкр/1.2R and Pугл/1.5R, plus any seismic bearing-capacity checks. Without this, users misjudge how close the base is to its limit.

Right after the report text with Pmin, the code runs seism() when f(s, 35) = 1 or m_nesush is checked. Then it clears igemp(s, 1) and goes on to CalculateFoundationCost(). At this point pmb, pkrb and pmaxb are known, and f(s, 10) holds R. Nothing here sets nkir from these values, so the "Проверка основания" figure probably comes from somewhere that misses some of the limits. I'll compute nkir in this spot as the maximum of pmb/R, pkrb/1.2/R and pmaxb/1.5/R, which are the same three limits the report states. I'll also fold in nkir55, which I expect seism to fill with its own ratio. I reset nkir55 to 0 before the seism call so that a value left over from an earlier mark or run can't leak in when seism is skipped.

I still need to check that seism really writes nkir55, and that the results grid reads nkir for row 14. A test should open the results list and read FlexGrid2 at row 14, column 1. For a non-seismic case it should assert that the value equals max(Pср, Pкр/1.2, Pугл/1.5)/R, using the numbers taken from the report.